When the player pays the last of the mayor's hundred gold and becomes a citizen, the mayor should end his welcome by putting down a voucher the barber accepts for a haircut. Today the test harness world never produces it, so that reward goes untested.

Today the mayor's animator has only the idle state and a Reward trigger that plays mayor_reward, whose GiveReward event drops a bounty sack. Nothing exists for the citizen's voucher, so the Voucher trigger at the end of his new-citizen lines has nothing to play, and the barber's coin bowl only takes things tagged "Coin". I'll add a mayor_voucher clip with a GiveVoucher event and give the mayor the library's Coupon item plus a spot to put it down. The Coupon prefab is tagged "Coupon" and falls like a coin, so the barber's throw lands in the bowl. The bowl's TriggerTagEvents then needs that tag too. The Coupon goes last in the item library so existing item IDs stay put.

In the citizen test I'll rename it to mention the voucher. After the existing checks, it runs until a PickupItem named "Coupon" appears in the current room's children. A separate barber test should pin down that the voucher pays for a haircut with no gold.